A projection read from WKT keeps its central meridian in degrees. One built in code keeps it in radians. Equivalence checks compare the raw numbers, so the same system built the two ways (for example UTM zone 32 against a 9° transverse Mercator) is reported as different. The comparison should not depend on the unit a parameter happens to carry.

Today the equivalence loop in SRSCartographicProjection reads each parameter of the method through GetNumericValueOf(id). That overload forwards a null unit, and the value then probably comes back in whatever unit the parameter was stored with. A WKT-read central meridian of 9 and a code-built one of 9·π/180 therefore fail the 1e-12 tolerance check. The transverse Mercator comparisons in another class have the same flaw.

The overload taking a unit already exists, so I'll pass it a shared static CUnit standing for the master base (radian, metre). Every comparison then reads values in one unit. I'd rather not normalize on input, because that would change what callers read back. The same instance has to be used at all three call sites in the transverse Mercator code.

The test should show three things: WKT at 9° equals a made projection at 9° in radians, it is equivalent to UTM zone 32, and it differs from 10° with a single error naming Longitude_of_natural_origin.